The part form shows no inputs today. Its state classes carry the form and the editable flag, but nothing draws the fields, one holder per field, the header with the picture/3D switch, the shape upload and release state, or the delete button. The whole form should render again, editable or read-only, and every edit should reach the form, so that users can view and change parts.

PartFormState2, PartFormHost, PartFormSource and PartFormSnapshot are internal sealed closure classes. Each holds partForm, an AdaptiveForm<PartCuo, string>, and isEditable, but has no rendering logic. I want to put their render bodies, and the small field-input helpers they share, in a separate file and keep this already large file untouched. The least invasive step is to mark each of the four classes partial. Their fields are public, so extension methods could also reach them, but the render methods belong on the closures themselves. Partial also lets the other file add members directly, and it avoids a parallel set of wrapper types. The indentation suggests these classes are nested inside a containing class, probably ComponentFragments. That would mean the container must be partial too, and the new file must nest its declarations the same way inside namespace RenderFragments.

With partial, all parts merge. The new parts need the same accessibility and must not repeat StructLayout, CompilationMapping or SpecialName, or the build breaks on duplicate attributes. Any other closure classes the new bodies extend need the same treatment, so those still need a look. A test should render the form with isEditable true and false, check that the inputs are read-only in the second case, and check that an edit reaches the form through the field's setter. For optional fields, an empty text or number should become None.